This register routine's branch-filter and data-fill code triggers analyzer and compiler warnings: a local that captures the row count from filling the data table is never read, and several assignments are overwritten before they are ever used. These warnings clutter the build output and hide real problems. Please remove the dead assignments so the routine compiles cleanly, while keeping the generated query string and the returned rows exactly the same.

The routine builds a filter string for sub-branches and then fills loDatatable through an OracleDataAdapter. Before each of the loops over gaSubbranchho and gaSubbranchcode, lnCounter is set to 0, and in one place twice before the same loop. Each of those loops is a for loop that starts with lnCounter = 0 anyway, so the earlier assignments have no effect. The result of moDataadapter.Fill goes into Int32 xrows, which nothing reads. The row count that feeds gcErrormessage comes from loDatatable.Rows.Count, so the return value of Fill is not needed. I plan to drop the assignment, keep the Fill call as a plain statement, and leave Fill's side effect on the table unchanged.

The reset of lcBranchstring to "" at the start of the branchwise filter needs more care. Within the branches I can see, it is assigned cn24 only when gaSubbranchho.Length is 75 or less, or when gnIndividuallogin is 1. Other paths may read it without assigning it first. Removing the reset is only safe if the variable is initialised to an empty string where it is declared, and nothing earlier in the method writes to it. I still need to check the declaration and the top of the method. If C# sees a possibly unassigned read, the compiler will flag it. If the variable has a stale non-empty value, nothing will flag it, and the filter will silently change.

I am not restructuring the loops or the string building. This is a warning cleanup, and behaviour should stay the same. To check that, I want a test that compares the query produced for a head-office login, a sub-branch list longer than 75 entries, and one with any of the family or dealer filters set. The same inputs should produce the same SQL and the same row count in gcErrormessage as before.